When the guide window moves from step 7 to step 8, the close of step 7 and the show of step 8 overlap. Step 7's OnHide can run after step 8 is already shown, which may leave step 7's talk visible or hide step 8's talk. Each window's OnHide should always finish before that window can be shown again, and both talk panels should be gone once the guide ends.

Right now WinPopAni.Close scales the window down over CloseTime in Update and only calls onClosed from Finish. If the same window is shown again before that, OnWinShow re-runs OnEnable and the pending close is dropped. The guide closes and reopens itself between steps, so step 7's hide and step 8's show can interleave. The old test even waited a second, expecting step 8 to outlive step 7's close. Patching the OnWinShow path with more ordering rules would keep two timelines racing. It is simpler to drop the close animation: Close restores normalScale and calls the callback at once. With that, the OnWinShow listener, the onClosed field, CloseTime and Finish are no longer needed, and Update only handles the pop-in. Update still guards against DTContorl.KillAll leaving a window small.

In the test I want to assert that talk_7 is not shown once talk_8's text appears, which shows OnHide ran before OnShow. After the guide closes, neither talk_7 nor talk_8 should still be activeSelf. Other windows that rely on a delayed close probably need a look.